The PGM encode and decode routines in the panel configuration controller use scratch variables whose names mislead the reader. In the routine that builds the outgoing PGM message, a variable named `transmitlen` never holds a length. It holds event codes looked up in `CodEvento` and the mode byte with its generate-event flag. In the routine that parses the panel's reply, a single-letter `t` holds the raw event codes. Anyone reviewing the byte layout has to work out what these variables really carry. The names should say what they hold, and the bytes sent and parsed must stay exactly the same.

In the routine that builds the PGM message, one integer declared as `transmitlen` is reused three times. First it takes `CodEvento[Param.pgmCodEvento]` and is split into a low and a high byte. Then it takes `Param.pgmMode`, gets `0x04` OR-ed in when `Param.pgmGenEvent` is set, and is appended as a single byte. Inside the `pgmCodEvento2 >= 0` block it takes `CodEvento[Param.pgmCodEvento2]` and is split again. At no point is it a transmit length. The name probably suggests to a reader that it relates to a frame size or a length prefix, which makes the surrounding byte layout harder to check against the panel's expectations. In the decode routine, `t` is assembled from `data[11]`/`data[12]` and later `data[18]`/`data[19]`, then passed to `Array.IndexOf(Pgm.CodEvento, ...)`. It is short enough to be harmless, but it says nothing.

I want names that describe the contents without tying them to one use. In the encoder, the same variable carries both an event code and the mode byte. A name like "event code" would be wrong for the mode step, so I am using the neutral `valor`, which matches the Portuguese naming already used in the file. In the decoder, the variable only ever holds an event code read from the wire, so `codigo` fits precisely. I considered splitting the encoder variable into separate locals per purpose. That would also be clear, but it adds declarations and changes the shape of the method more than a naming fix needs. One well-named scratch value keeps the edit minimal and easy to review.

This must be a pure rename. Every expression keeps its operands, masks, shifts and order: the `& 0xFF` and `>> 8` splits, the `0x04` flag, and the `msg[11] |= 0x80` marker. The comments about field order and about the `0x03` mask on decode stay valid because nothing they describe moves. Existing behaviour around out-of-range `pgmCodEvento` values landing in the catch, and `IndexOf` returning -1 for unknown codes, is unchanged by this edit.

Both variables are locals declared at the top of their `try` blocks, so no other member or file refers to them. There is nothing outside the two methods to update. I should still search for any other local named `transmitlen` or `t` in those methods that I might collide with or miss.

A test should pin down that the encoder's output is byte-for-byte identical for a few parameter sets. These should cover `pgmGenEvent` both true and false, and `pgmCodEvento2` both negative and non-negative. A second test should check that decoding a captured reply yields the same `pgmCodEvento` and `pgmCodEvento2` indices, including -1 for a code missing from `CodEvento`.